A basement round that is left to the background and resumed after a restart breaks its undo replay. The break happens when an earlier move turned up the light card and the board sent it to the light deck. The replay should accept that stored move so the round resumes faithfully.

Today `Replay` trusts only dealer moves to already be in place. It checks whether the stored card sits in the stored destination pile. Drops and the moves of the older save format go to the branch that rebuilds a new `MovePayload` from the stored source, destination and cards, and it keeps `LightCardGrow` as the type. A light card that flies to the light deck is not something the player drops, though. The board moves it on its own when a replayed move turns it up. By the time the stored `LightCardGrow` entry is reached, the card is probably already in the light deck, so replaying it as a rule-checked move fails or doubles it. The fix is to treat `LightCardGrow` like `Source.Dealer`: verify that `GetPileForCard` of the first card equals the stored destination pile.

Since `LightCardGrow` no longer reaches the rebuild branch, that branch can always use `PileToPile`, and the dealer comment gets extended. A test should pin a deal where the light card gets turned up. Magic plays an Ace and the Two lying on the light card follows it. The test then backgrounds the round, restarts, and checks that it resumes with the card in the light deck.